Looking up a folder by path only matches against the folder's name, so a nested path such as "Archive/2024" is never found through the cancellable GetFolderByPathAsync. Lookups by path should match the folder's full Path so that nested folders resolve the same as top-level ones.

Right now GetFolderByPathAsync filters folders on MailboxId and FolderName.Contains(folderPath). Its doc comment describes a substring match on FolderName. A top-level folder like INBOX works because its name and path are the same. A nested folder whose Path is "Archive/2024" has a FolderName that probably holds only the last segment, so "Archive/2024" never matches it. The method is called GetFolderByPathAsync and callers pass paths, so the filter should look at Path. I keep substring semantics because the doc comment states that behaviour ("box" matching "Inbox" and "Outbox"). I change only the field, and update the comment so it says Path.

In the storage test, the INBOX assertion comment now refers to a Path substring. I'm also adding a check that calls the overload taking CancellationToken.None with "Archive/2024" and resolves to the archive folder. That pins the nested-path case next to the existing exact-path assertion and the null result for "Sent".